The list item's focus, unfocus, show and hide animations call `AnimateTo` with timing arguments named `delay` and `duration`. The numbers passed are really start and end offsets in milliseconds. For example, the staggered items pass an end point of 1400 plus the stagger offset, not a run length. This naming misleads anyone tuning the timings, and it does not line up with the framework's animation signature. The calls should state their timing in the framework's own start-time and end-time terms, so the code reads the way the toolkit interprets it. The visible timing of the animations must stay as it is now.

Every scale and opacity animation in this item goes through `AnimateTo` with a named `duration:` argument, most of them also with `delay:`. The focus path animates `focusedBG` and `text` to `SCALE_RATE_NORMAL` and `SCALE_RATE_TEXT` over 0 to 500 with `OvershootIn`. The unfocus path uses 0 to 367 with `CriticallyDampedEaseOut`. The show path uses 0 to 1400. The hide path scales either the focused or the unfocused background, along with the text, to `SCALE_RATE_RESET` over 0 to 1400 and fades opacity to 0 by 150. Two opacity calls pass only `duration:`, which probably relies on a default for the start.

The trouble is that these names do not describe the numbers. In the staggered show branch, the "delay" is `(focus - Index) * ANIMATION_GAP` and the "duration" is `1400 + (focus - Index) * ANIMATION_GAP`. That second value only makes sense as an absolute end point. If it were a real duration, each item would run longer the farther it sits from focus, which is not the intent. The NUI `Animation.AnimateTo` overload takes `startTime` and `endTime` in milliseconds, so the values already match that meaning. Only the labels are wrong. The `delay`/`duration` names probably come from a project-side helper or an older signature that is also going away in other files. That still needs a check, so nothing else keeps calling it.

I prefer renaming the arguments at each call site to `startTime:` and `endTime:` over keeping a wrapper that converts delay and duration. A wrapper would have to decide whether to add the delay onto the duration. Getting that wrong would silently lengthen the staggered animations. Passing the toolkit's own parameters keeps the numbers identical and makes the contract obvious. I also want the opacity calls that set only an end to state `startTime: 0` explicitly. That way every call has the same shape and no start value is left to a default.

The stagger is the main edge case. Items below the focus get a negative `(focus - Index) * ANIMATION_GAP`. That makes a negative start time, and an end time that is shorter than 1400. I keep those expressions exactly as they are, so behaviour does not shift, but it is worth confirming how the toolkit treats a negative start. The comment above that branch says an item one away "waits 83 ms and runs 1483 ms". Under start and end semantics, that item runs 1400 ms and finishes at 1483. The comment probably needs a look so it does not contradict the new names.

Beyond this file, any other `AnimateTo` callers using the old names, and whatever helper defined them, have to move together so the build stays consistent. The alpha functions stay positional after the named timing arguments, in the same order as before: `OvershootIn`, `CriticallyDampedEaseOut` and `CriticallyDampedEaseIn`.

A test should pin down that the focused item's scale reaches `SCALE_RATE_NORMAL` at 500 ms and the unfocused one at 367 ms. It should check that the show animation for the focused item ends at 1400 ms, and that an item one position away starts at `ANIMATION_GAP` and ends at `1400 + ANIMATION_GAP`. It should also check that hide brings opacity to zero by 150 ms while the scales finish at 1400 ms. Sampling the animated property at a few points in time, before and after this rename, would show that the timing is unchanged.